In the KnkSplit user control, the field that records which of the three list boxes (left, middle, right) last changed selection is called `i`. The move buttons depend on it to decide whether they may act. A stale selection from another box must never be moved. With a single-letter name, anyone reading the move handlers or the selection handlers has to trace the code to see what the guard checks. I want the field and the doc comments that mention it to say plainly what it tracks. The behaviour, including the values 1, 2 and 3, must stay exactly as it is.

The control keeps an int field, `i`, starting at 0. Each selection-changed handler sets it first thing: `ListBox_SelectionChangedLeft` assigns 1, `ListBox_SelectionChangedMiddle` assigns 2 and `ListBox_SelectionChangedRight` assigns 3. The four move handlers then check it before doing anything. `MoveLeftMiddle` requires 1, `MoveMiddleLeft` and `MoveMiddleRight` require 2, and `MoveRightMiddle` requires 3. The summary above the field already explains that each button acts only when this value matches its source list. But the name itself says nothing, and the doc comments on the move methods repeat "guarded by i == 2", which reads like a loop counter.

There is no functional fault here. The need is readability. A name like `i` in a class-level field invites someone to reuse it or to misread the guards. I'll rename it to `lastSelectedBox` because that states what it holds: the most recent box whose selection changed, not necessarily the one with a current selection.

I considered going further and replacing the magic numbers with an enum, or comparing the sender or focused box directly. An enum would be clearer still. But it would change the field's type, and with it every comparison and assignment, which goes beyond what I want from a pure rename. Leaving the numeric values means any reasoning about the existing states, including the initial 0 meaning "nothing selected yet", carries over unchanged. Rewriting the guards to inspect the list boxes would alter behaviour, because the handlers set the field even when the new selection is empty. So I keep the integers and only change the identifier and the comments.

Everything that touches the field has to move together: the declaration, the three assignments and the four comparisons. The "guarded by" phrases in the summaries of `MoveMiddleLeft`, `MoveMiddleRight` and `MoveRightMiddle` need the same rename. I should search the rest of the class for any other use of `i` as this field. A local loop variable named `i` elsewhere would shadow it, so not every `i` in the class refers to this field. The `withOut` lists and `selList` are unaffected. `i` is a private field, so nothing outside the class should reference it, but a quick project-wide search is cheap.

Since behaviour is unchanged, a test mainly needs to confirm that the guards still work. Selecting in the left box then pressing left-to-middle should move the items. Selecting in the middle box then pressing right-to-middle should do nothing. Before any selection, with the value still 0, no button should move anything. Compiling cleanly is the main check that no reference was missed.